When a test job run on the main window thread does not let the main window close, the harness reports only which forms are still open, for example a floating panel window or a modal dialog. That says what is left but not where the window thread is stuck, so a hang under Mono is hard to diagnose from the report alone. The failure message should also carry where the main window thread stands at that moment, so that a job that did not end can be traced without rerunning it under a debugger.

Today, when the main window does not close, the harness posts Application.ExitThread to the window context so the thread is freed for the next job. It then returns a message built from the open forms: each one's type name, whether it is modal, and its text. The thread that runs the jobs is an unnamed background STA thread, so even with a full thread dump it could not be picked out from the others.

Under Mono, a SIGQUIT makes the runtime write a dump of every managed thread's stack to standard output. I plan to name the worker thread after the class, send SIGQUIT to our own process through libc's getpid and kill, and capture the dump. To capture it, I save file descriptor 1 with dup, point it at a temporary file with dup2, wait a short time (two seconds) for the runtime to write, and then restore the saved descriptor. I then cut out the block that starts with the quoted thread name and runs to the next blank line. If the name is not found, I return the whole text. That is better than nothing and helps when the format differs.

There are edge cases. This depends on libc and on Mono's SIGQUIT handler, so it is Linux/Mono-only, the same as the rest of these tests, which already use XplatUI and libX11. The fixed sleep may cut the dump off on a slow machine. I take the stack before returning but after posting ExitThread, so there is a small race, although the thread probably will not move that fast. The variables panel test should also pin down that the floating window is disposed once the main window closes, so a leftover panel window shows up as a failure.